The lobby test checks that receiving all presents succeeds. It never checks what happens when a single present that has already been received is claimed again from the list, which is still on screen. The server should refuse, the client should show the present box's error popup, and the player should be able to dismiss it and carry on.

In the present box flow, the test taps receive-all, waits for the header to show stamina max "/30", then checks coins "6800". It then taps the OK of PresentReceiptAllPopup and goes on to the receipt history. After receive-all, the list is still on screen and its rows are stale. Tapping a row's receipt button sends a request the server should reject, and nothing covers that. I want to tap PresentBoxItem.ReceiptButton at that point and assert three things: the box's private nowSelectPopup becomes PRESENT_RECEIPT_ERROR_POPUP, the server log has an "already been received" line, and PresentReceiptErrorPopup.OnBtnOK closes it.

Finding the right PresentBox instance is the tricky part. The prefab is also a PresentBox, so I take the last live behaviour of that type from EngineHost.Behaviours. That is the box that was opened, not its prefab. I read the field through reflection inside g.Until, because the popup appears asynchronously. The existing receive-all dismissal and history steps then continue unchanged. This probably depends on the error popup stacking over the receive-all popup, and that still needs checking.